In the editor test host, the timer that answers modal dialogs keeps running after a test ends when its expected dialog never appears. It can then click dialogs in later tests and cause cross-test interference. When a test's host is disposed, all of that test's dialog answerers should stop.

Right now the answering method creates a Windows Forms Timer with a 50 ms interval. On each Tick it looks for the last visible modal form in Application.OpenForms and works through a queue of steps. Presumably the timer stops itself once its steps are used up, but if the dialog never shows up, nothing ever stops it. Host.Dispose only closes and disposes Window. So a stray timer lives on and can act on whatever modal dialog the next test opens.

I'll keep a list of every answerer timer and dispose them all in Dispose before closing the window, then clear the list. I'm making the list static rather than per-instance, which probably keeps it working if the answering method is static. Disposing a timer that has already stopped or been disposed should be harmless. A test should answer with a dialog that never opens, dispose the host, then open a modal dialog in a new host and check that the old steps don't touch it.